Link resolution in the navigation handler fails on source URLs that lack the expected split marker. Today such a link throws instead of resolving, and when resolution fails the method can hand back a truncated URL rather than the input it was given. Links without the marker should resolve as a whole, with no stray trailing separator. A failed resolution should return the caller's original URL unchanged, because callers compare the result with the input to detect unresolved links.

In this resolver the code finds the marker with sourceUrl.IndexOf(ResourceStrings.zm(66768)) and passes the result straight to Substring. When the marker is absent, IndexOf returns -1 and Substring throws. Even when the marker is present, sourceUrl is overwritten with just the leading part before the lookup. So on the failure path the final return hands back that shortened string. The comment above it says callers rely on getting the input back unchanged, so that is a real defect, not just a crash.

My plan is to keep a copy of the incoming URL at the top and return that copy on failure. I'll guard the split: with no marker, the ending is empty and the whole URL is resolved. Only append the forward slash and ending when the ending is non-empty, otherwise a resolved link picks up a dangling slash. The query-string append stays as it is. The same IndexOf/Substring pattern sits in several sibling resolvers, and they get the same guard and conditional append. Whether those siblings also need the original-URL return probably still needs a look. Tests should cover three cases. A URL without the marker resolves with no trailing slash. A URL with the marker keeps "target/ending". A failed resolution returns exactly the original input, including its ending.